When a wall is exported for the Randek CDT4 with "export rotated 90° clockwise" switched on, the studs come out with the wrong orientation code. A stud that should be written lying (STL) is probably written standing. Rotated exports should classify members by the turned frame, so the saw gets correct rows.

DefineComponentType first handles nailer, siding, bottom-plate and top-plate members. For anything else, it calls the beam vertical when its location line runs along frameVectors.BottomToTop or its negation. It then returns `vertical != rotated90Clockwise`, so a rotated export swaps vertical and horizontal. The FrameVectors it receives, though, come from the bounding planes' provider, which already turns them for a frame exported rotated by 90 degrees. The rotation is therefore applied twice, and the second swap probably undoes the first. The fix is to trust the vectors and return VerticalStud purely on `vertical`, rather than take the rotation out of the provider, which other consumers of the turned vectors probably depend on.

I keep the rotated90Clockwise parameter so callers stay unchanged, but I still need to check whether anything else in the method reads it. I also update the doc comment to explain that the vectors arrive already turned. To test this, the ExportHosts helper gets an optional hook for adjusting each FrameAnalyzerConfiguration, so ExportRotated90Clocwise can be set. The test exports the marked wall to CDT4 rotated and checks that the stud's row code is STL, where the unrotated export writes ST.